The doc comments on Initialize and QueryUserOptions no longer describe what these methods do. Initialize says it never queries the database, and QueryUserOptions claims it loads Recents; it also has a typo ("documented"). The comments should be corrected so that readers aren't misled about when the database is hit.

As I read Initialize, it takes permissions from cache while a fresh copy is there and falls back to querying the database otherwise. The recents and undoables are queried every time. Its summary still says it will NOT query the database and only tries the cache. That is wrong and would mislead anyone reasoning about database load or cache behavior. QueryUserOptions's summary lists Permissions, Options, and Recents. Recents are probably loaded elsewhere now, so that list is stale. It also says "after the documented is built" where "document" is meant.

This is a comments-only fix. I'm rewording the two summaries to match the current behavior rather than touching the logic, because the code's behavior is what's wanted and only the descriptions drifted. I still need to check that where recents and undoables get queried matches the new wording. No behavior changes, so no test needs adding.